In a zoomed grid with dark mode on, moving the mouse over the column headers makes header text keep growing and header colours drift. The cause is that the shared header style gets changed each time a header cell's style is requested. Header cells should render consistently at the zoomed size, and the model's header style should stay untouched.

Today, when RowIndex is below fixedRowCount, the cell style lookup hands back headerStyle itself rather than a copy. The finalization step then runs GridDarkModeSupport.ApplyToCellStyle on that object when dark mode is on, and calls style.Font.Scale(ZoomFactor). Because every header cell shares one object, each request compounds the scale and the dark-mode recolouring onto the model's own header style. Hovering asks for these styles again and again, so the font keeps growing. Returning headerStyle.Copy() gives each request its own object to finalize. I prefer this to undoing the scaling afterwards or guarding against a second pass, because the copy is cheap and the source stays pristine. The comments that describe the shared-object behaviour need rewording. HybrideGridModel has the same assignment, and there the tooltip is also set on the style, so it needs the same copy.

A test should cover both a Grids-created grid and a plain GridControl. It sets ZoomFactor to 1.1 and turns dark mode on, then requests every header cell's style in two passes. Each returned font should be size × 1.1, and afterwards HeaderStyle's font size and BackColorRGB should be unchanged.